The test helper that drives modal dialogs closes any dialog the test leaves open on the same pass where it first finds it, before the dialog has drawn itself. Dialogs the new results tests open, such as the ones behind report exports and prints, should get to show first and only then be closed with OK.

Right now Dialogs runs a timer that scans the open forms. When it meets a modal form it hasn't seen, it adds the form to seen. It then either collects msgbox_text or passes the form to answer. On that same pass, if the form is still visible with DialogResult None, it sets DialogResult to OK. So a dialog can be closed on the first tick after it appears, probably before it has painted or finished setting itself up. The report export and print paths the results tests exercise are likely sensitive to that.

I'll keep the first sighting for recording and answering only. I'll move the default OK to the branch for forms already in seen, so it happens on a later tick. Forms that answer closes, or that set their own result, are still skipped by the same Visible and DialogResult check. Message boxes now close one tick later too, which is harmless. A test should pin down that a left-open dialog is still closed with OK, and that answer sees it before that happens.